In the server's recycle bin, choosing one or several deleted documents in the list does not reliably reach the recycle bin's restore and delete commands. Selecting documents should tell the recycle bin which documents are chosen, so restore and permanent delete act on them.

A WPF list's SelectedItems cannot be bound, so for a multi-select list nothing feeds the recycle bin view model's selection unless code does it. The view model already exposes SelectionChangedCommand, and its restore and delete handlers loop over _selectedDocuments. The simplest fix is a SelectionChanged handler in MainView's code-behind. It takes recycleBinListBox.DataContext as a RecycleBinViewModel and executes SelectionChangedCommand with recycleBinListBox.SelectedItems. The XAML then needs SelectionChanged pointed at it. I am not adding an attached behaviour, because this is one list. The Composite Presentation Commands using is not needed here.

This only works if the list's DataContext is the same instance the buttons call. MainViewModel's RecycleBinViewModel getter currently builds a new instance on each read, so it has to create one and keep it. The cast throws if the DataContext is ever something else. A test should select several documents, restore, and check every one comes back. Clearing the selection should empty the set, and empty selections should be handled.